The group resources report model factory should keep compiling as new types land in the shared client infrastructure namespace. Its broad namespace import is likely to pull in names that clash with ones it already uses, and one property is initialised in a way that depends on its declared type. The factory should build cleanly and produce the same report lines as before.

The factory imports the whole Calretec.ExpertEstimation.ClientInfrastructure namespace, but as far as I can tell the only thing it needs from there is DisplayDefineValue. That namespace keeps growing: ICurrentUser is one new arrival, and other types may follow. Any of them can turn an unqualified name in this file into an ambiguous reference. I would rather not rename anything or start fully qualifying uses across the file. Instead I'll replace the namespace import with a single alias for DisplayDefineValue, the same way the file already aliases CostEstimateLineReportModel and GroupResourceReportModel. I still need to check that nothing else in the file relies on that namespace, because the compiler will flag any such use once the import is gone.

In the line model built from lineDto, CarbonFactorUsage is initialised with a target-typed new(). That only works while the property's declared type is a concrete class. Writing new Dictionary<Guid, decimal>() states the intent and still compiles if the property is declared as a dictionary interface. I'll check the declaration to confirm. Behaviour should not change: each line still starts with an empty carbon factor usage map. A test should build a group resource report and assert that each line has an empty CarbonFactorUsage before any resource factors are applied.